The interactive cinema player breaks in three situations. Restarting from the start node can leave an old "next" node in effect. Enabling the same object a second time fails when it stores the interaction data again. Clicking "back" with a parent code that matches no node throws. All three should be handled cleanly, and playback should stay consistent.

There are three separate faults. First, the restart path fills media for `startNode`, clears the `parentCode` history and calls `EndPlayHandle`, but it never clears `nextPlayNode`. A pending next node from the earlier run can therefore probably survive into the fresh run, so I reset it to null together with the history. Second, when the JSON arrives, the code stores it with `mHashtable.Add(code, sss)`. Hashtable.Add throws if the key already exists, which happens when the same object is enabled again. Indexer assignment replaces the old entry instead. That matches the intent, because the freshest data for that code is what gets parsed into `mCinemaInteraData`.

Third, in the back-click handler, `GetNodeByCode(parentCodeStr)` can return null, and `node.tipTime` is dereferenced right away. I add an early return when the node is null. Before returning I reset `isClicklast` to false, since it was set to true just before the lookup and should not stay latched when nothing resumes or plays. Tests should cover three cases: enabling the same code twice without an exception, restarting after a node has been queued, and clicking back with an unknown code, which should leave `isClicklast` false.